When a request handler in the HTTP listener throws, whether on a POST or a GET, the client gets no response and hangs until it times out. Every request should still get an answer: a server-error status, with the failure written to the log so it can be diagnosed.

Right now the listener loop picks a handler by HTTP method: ReadDataPost for POST, ReadDataGet for everything else. It stores the returned HttpStatusCode in res, and then builds the response from it. The body is the status name as UTF-8 text and the number goes in StatusCode. If either handler throws, control skips past the response-writing code, so the client is never answered. I'll wrap only the handler dispatch in a try/catch. On failure it logs the exception through JLogger.Write_ERROR and sets res to InternalServerError, then falls through to the existing response code.

I'm choosing this over adding try/catch inside each handler because one catch at the call site covers both methods and any future handlers. It also keeps the status-to-body mapping in one place. A broad catch of Exception is deliberate here, since any failure should still produce a reply. I should still check that nothing later in the loop throws and leaves the client hanging. Tests should throw from each handler and assert the client receives 500 with body "InternalServerError", and that the loop keeps serving requests after that.